Looking up a finished sale by its serial number should show any manual amount discount applied to a line before checkout. It should appear as one promotion entry on that line, with the payment total reduced. The round-trip test should cover this, not just an undiscounted sale.

The existing round-trip test sells two units of item 00000002, pays in cash through JzFs with "XJJZ", and finishes with JzOk and ClearMe. It then recalls the sale with SeekLsh and checks the item number and that the payment text contains "12". That only proves a plain sale survives saving and lookup. It says nothing about whether a discount entered with DpJeZk is written out and read back with the sale. That matters because the reloaded sale is what gets reviewed or reprinted.

I will enter a discount of "1" through DpJeZk before paying. Then I assert that the recalled line's CxShow holds exactly one entry and that the payment text contains "11". A single entry pins down that the discount is neither lost nor duplicated on reload. The amount check ties the saved payment to the discounted total. If the save or load path drops or doubles the discount, the related code probably needs a look as well.